When validating an XML stream, GetValidationErrors gives wrong results. The schema pass never actually checks against the schema file it is given. For documents that pass the schema step, the value (XSL) check then gets a stream that has already been read. Both checks should run correctly over the full document.

Today GetSchemaValidationErrors builds XmlReaderSettings with ValidationType.Schema, but it never registers schemaFile in settings.Schemas. So the reader has no schema to validate against. GetValidationErrors also hands the same Stream first to the schema check and then to GetValueValidationErrors. After the first reader consumes it, the stream is probably at its end, and it may even be closed, since CloseInput is true. The value check therefore gets an empty or unusable input. I'll add the schema file to settings.Schemas. In GetValidationErrors I'll copy the incoming stream once into a byte array and give each check its own MemoryStream over those bytes.

Seeking back to the start would need a seekable stream that is still open, and CloseInput rules that out. Copying avoids both problems. A null stream has to skip the copy and still go to the schema check, which reports it as an error. Tests should cover a valid document reaching the XSL stage, a schema-invalid document being reported, and a non-seekable input.